The Kostenbereiche list sorts its columns as the wrong data type: the first column gets text sorting and the second decimal. The two should be swapped to match the actual column content. Also, switching lists while focus sits inside the Kostenbereiche group box should move focus to the search field, but currently does nothing.

The constructor registers column types for KostenbereichListView as Text, Decimal, GKF. That order probably does not match the real columns, where the first column holds a numeric value and the second holds text, so sorting goes wrong. I swap the first two to Decimal, Text and keep GKF third. I should still check the column definitions in InitializeComponent or the list-filling code to confirm the order. A test should sort each column and check numeric versus alphabetical ordering.

Listenwechsel checks gbKostenbereiche.Focused. A group box almost never holds focus itself; its child controls, such as the list view, do. So the condition is practically always false, and SuchfeldFokussieren never runs. ContainsFocus is true when the box or any descendant has focus, which is what is meant. I keep the rest of the method as it is. A test should put focus on the list view inside the group, call Listenwechsel, and expect focus on the search field.